The PvP test class covers the ladder battle, logs, enemies and points, the gold mine's goblin, and relic attacks, but nothing checks the arena tournament. When a server holds a tournament, entering the arena should show its bracket, with the player's final against Player 2. The start button should take the player to the ready room. If the opponent never arrives, the player should win and return to a bracket where the final is theirs. A regression in any of these steps would go unnoticed today, so one end-to-end test should cover the whole path.

The PvP test class drives the game from the hall. Its existing tests log in, navigate by clicking UI paths under the city and the hall panels, wait on labels, and finish with game.BackToCity(). The tournament screen under HallUI/UI_ArenaTournament has no test. It only appears when the server reports a tournament, which the test server probably does not do by default. The switch for that is Program.Tournament. I set it before clicking the Arena entry in UI_ChallegePanel, and I reset it in a finally block right after the PlayCheck start button appears. Resetting it there keeps the flag from leaking into other tests in the shared "game" collection if the wait fails. It also means only the arena entry (1700) is served with the flag on, and later requests run with it off.

Next, the test checks that the bracket's final opponent, totalItem/player1, reads "Player 2". Clicking startBtn should open PlayReady with the player's own name in Player1 and "???" in Player2, because nobody joins. From there the test waits for the win. The signal for it is the fly text whose Text label reads "text 1513". That can take a while, so the timeout is 600 rather than the usual 10. Then backBtn should bring back PlayCheck, now showing championWatch, which marks the final as the player's.

The test pins down four things: the opponent's name, the ready room's two name labels, the win message, and the champion state after returning. I update the header comment to mention the arena's tournament. No other code changes, assuming the server stub already answers 8501, 1701 and 1705 as the comments describe. That still needs a look.